When I open an event's detail page from the list or the map, it gets pushed wrapped in a fresh navigation page, so it sits on a separate navigation stack. Going back and moving on from it behaves oddly. Event (and POI) details should open on the same stack as the page that opened them, so back navigation returns to where the user came from.

In the item-tapped handlers, the event branch calls Navigation.PushAsync with a new NavigationPage that wraps PoiEventPage(p.id, CaltezaType.EVENT). One call awaits and one does not. Pushing a NavigationPage onto an existing navigation stack nests a second stack. Anything PoiEventPage pushes then lands on that inner stack, and the back chain no longer leads to the caller. The fix is to push PoiEventPage directly. I'll leave the await/non-await difference alone, since it isn't the issue here.

The same wrapping shows up elsewhere. The map's event branch and the helper's page.NavigateTo calls for both POI and EVENT need the same unwrap. Otherwise the behaviour depends on where the user came from. A test should open an event detail from the itinerary's add-stop flow, go one step further inside it, and check that the back chain leads to the event and then back into the flow.